After a scheduled job runs, the scheduler decides whether to move the job's trigger on to the schedule's next fire time. It currently decides by how many triggers the schedule would build, not by which trigger actually fired. As a result, a trigger that repeats on its own can be replaced, or a one-time trigger of a recurring schedule can be left behind. Only the one-time trigger of a recurring schedule should move on after a run.

Today MoveOn only checks that the job data holds a recurrence. It then calls RecurrenceTriggers.Next, which rebuilds the schedule's triggers and returns null when there is at most one, meaning "no moving on". The decision never looks at context.Trigger. So whenever the built schedule has several triggers, any trigger that fired gets rescheduled to a one-time trigger, including one that already repeats by itself. And if a recurring schedule happens to build a single trigger, its one-time trigger is probably never advanced.

I want MoveOn to decide from what actually fired. It should move on only when the fired trigger is an ISimpleTrigger with RepeatCount 0, the recurrence JSON is present, and the parsed Recurrence has RepeatEvery above 0. A one-time schedule has RepeatEvery 0 and must simply finish. Next then drops its count check and always builds the one-time trigger after the given time, still up to the end time. It returns null only when no fire times remain.

I parse the recurrence once and pass it on. Tests should cover these cases:
- a one-time trigger of a recurring schedule is rescheduled;
- a repeating simple trigger and a non-simple trigger are left untouched;
- a RepeatEvery 0 schedule ends after its single run.